When a client record has a second or third nominee whose NOM_GUAR_PAN_AADHAAR holds a 12-digit Aadhaar number, that number does not reliably end up in the nominee UID column (nmuidno_2 / nmuidno_3). The incoming form has no separate nominee UID field. The Aadhaar supplied through NOM_GUAR_PAN_AADHAAR should be what is stored for those nominees.

For nominees two and three, the UPDATE text currently writes NMUIDNO_2 and NMUIDNO_3 from custOld.NOMINEE_GUARDIAN[n].NOMINEE_UID. The client XML never carries such an element, and the getter returns string.Empty when the field is null, so these assignments push an empty string into the UID columns. The per-nominee panno fragment is appended right after SHAREPERCENT and is probably built from NOM_GUAR_PAN_AADHAAR, so it likely already routes an Aadhaar-shaped value into NMUIDNO_n. If so, the statement either names the column twice or has its value blanked by the earlier assignment. I should confirm how panno is built before relying on that.

I'm dropping the NMUIDNO_2 and NMUIDNO_3 assignments and removing the NOMINEE_UID property and its backing field from the nominee class. That way nothing can read a field the form never fills. Keeping the property and copying NOM_GUAR_PAN_AADHAAR into it would only add a second, competing source for the same column. I also need to check the first nominee's update and any other code that still uses NOMINEE_UID. The test should add a second nominee whose NOM_GUAR_PAN_AADHAAR is a 12-digit number. It should assert that nname_2 and relationship_2 come through, with the relationship upper-cased, and that nmuidno_2 equals that number.